The gourd gem quest does not work end to end. When the player's character touches the gourd, the collision check can fail when no gem is currently tracked. The gourd also never learns where the player is or where to send them back to. Putting a gem in neither takes it from the player's hand nor marks the quest as done. The player should be able to place the gem and have the quest progress.

In the collision handler, `DpsController.mywps.GetComponent<WupiTypeInfo>()` is called unconditionally. If no gem has been set into `mywps` yet, that call fails instead of falling through to the hint path that sends mydps2 back to its root spot. I guard it so `wpInfo` is null in that case, and the existing `if (wpInfo)` then handles it. `Init` only reacts to quest state. It never assigns `DpsController.mydps2` from `PeoplePlayer.instance`, never records its local position in `dRootPos` under its name, and never wires `baoshiEnity` to this gourd. So the return-to-root logic has nothing to read. I set those up at the start of `Init`, before the `IsControlObj()` branch, because both paths rely on them.

`PutBaoshiOn` only calls `SuccessToDo` and `ExtraHuluPutOne`. It should also remove one `needBaoshiType` from the hand through `HandWupingManager` and set `HideTaskController.huluBaoshiGetState` to 1. That way the "task_state_3" prompt in `Init` stops firing. The gem's `EndPutBaoshi` and `GreenHulu`'s trigger forwarding also need to do real work. A test should cover two cases: a collision with `mywps` null does not throw, and placing a gem removes one from the hand and sets the state to 1.